The Ease of Movement line, like other technical indicator lines, is drawn at the wrong X positions whenever the X axis is not a plain 0,1,2… sequence. The line shifts by a numeric amount instead of landing on the bars its values were computed from. Each point should sit exactly over its source bar, however the X values are spaced.

Right now the loop sets pointsXValues[i] to valuesX[i] plus EaseOfMovementOffset plus indicatorOffset. That means the offsets, which are counts of bars, get added to an X coordinate as if they were distances. It only comes out right when valuesX happens to equal the index, so the values start at zero and go up by one. With any other spacing or starting point, such as time-based or gapped X values, the line drifts away from its bars. The offsets really mean "skip this many bars", so they belong inside the array index: valuesX[i + EaseOfMovementOffset + indicatorOffset]. The same mistake shows up in several sibling indicators (Fisher, PPO, the SMA-based one and others), and they need the same correction, along with their comments.

There is a catch to indexing this way. valuesX now has to hold at least valuesY.Length plus both offsets entries, not just valuesY.Length. Callers probably already pass the full source X array, but that still needs a check. If the array is shorter, the code will throw an out-of-range error instead of just drawing in the wrong place. A test should use non-unit X spacing and a nonzero offset, and assert that each point lands on valuesX at the shifted index.